From the main menu there is no way to open a map in the map editor. The only way in is Play, which starts a normal match with bots and a clock. I want an Edit button on the menu that opens the chosen map for editing. The game scene also has to give the editor what it needs: a reachable mapedit camera, an open-save dialog with a file field and an Ok button, and a File menu bar. Without these, map editing from a fresh start cannot be done or tested.

Right now the menu builder creates a Play button wired to m.Play and nothing more. The game scene builds the "Mapedit Camera" as an inactive object and throws the reference away. The "Open Save" dialog gets its DialogBox type set to OpenSave but holds no input field and no confirm button. There is no file menu at all. MainMenu is getting an Edit method that loads the game scene with no bots and no clock and turns on MapEditor.editing. The menu needs a button named "Edit" next to Play that calls m.Edit. The tests find it by transform name, so the name matters.

I'll keep the mapedit camera in a static field, mapeditCamera, next to menu3d and menu2d, so editor code can turn it on without searching the scene. Keeping the static reference is simpler than a name lookup and matches how the menus are already held. For the open-save dialog I add a "file" field made with Build.Field and set it as the dialog's initialFocus. A FieldSubmitHandler links the field to a new "Ok" button so Enter submits. I'm assuming FieldSubmitHandler and the Dropdown hotspots member behave as I expect, and I still need to check both. The "File Menu" dropdown goes on the canvas with a "File" hotspot rect, so the bar is visible whenever the canvas is.

Tests should pin down that clicking Edit after ChoseMap(titleMap) reaches the game scene with Globals.mode 0 and editing true. The scene should hold the map's blocks and a single dead main player. Going back to the title and pressing Play must clear the editing flag. Undo, redo and cleanup through Ctrl+Z/Y also need to work in the built scene.